When the Web_Activity list is requested with a sort direction of "desc" or "Desc" instead of exactly "DESC", the helper direction used for the inner paging query comes out wrong and paged results are in the wrong order. The direction check should ignore case.

The method normalizes its inputs. It strips brackets from StartNumber, defaults SortField to "OrderID" and SortDirection to "DESC" when they are "0", and then sets tmp to the opposite direction: empty when SortDirection is "DESC", otherwise "DESC". That check is an exact, case-sensitive comparison on the trimmed value. A caller passing "desc" is treated as ascending, so tmp becomes "DESC" as well. The reversed ordering that tmp probably supplies for the paging subquery is then not reversed, and pages come back wrong even though SQL itself would accept "desc".

The smallest fix is to make only that comparison case-insensitive with an ordinal ignore-case equality on the trimmed value. Upper-casing SortDirection in place would be a wider change, so I avoid it. SortDirection still goes into the SQL as the caller sent it, which is fine because SQL keywords are not case-sensitive. Whether other sort helpers in this file have the same exact-match check still needs a look. A test should check that "DESC", "desc" and " Desc " all give an empty tmp, that "ASC" still gives "DESC", and that "0" still defaults to "DESC".